The user-editing screens each spell out the same information-box call, and usually a focus call, whenever a save is refused. Every refusal should go through one shared path, with the same title and icon, putting the cursor back in the offending box.

In SaveADUser, every refusal is an XtraMessageBox.Show with Message(tag), strDVTitleServer, OK and the Information icon, and the blank-name case also focuses btnBrowse. DVUserControl and DVGroupUserControl repeat that pattern. With so many copies, one can drift, for example by dropping the focus call or changing the icon. I am adding a Friend helper, Refuse, to DVUserModule. It takes the owner, the message tag and an optional control to focus, so cases with no natural box (GU6, GU18 here) simply pass nothing. I prefer a module-level helper over a base control class because UserNameTaken and UserLimitReached already live in that module.

Behaviour must not change. Each check still exits the sub right after the message. GU22 still focuses btnBrowse, not txtUser. GU6 and GU18 still focus nothing, as now. A test should confirm that each tag shows the same text, title and icon as before, and that focus lands on the same control, or none.